The DMS WCF repository code still sits under the VELTATIA.DRALEVO.WCF.DMS namespaces. The DMS service and its cache now belong under VELTATIA.TRS. The partial DmsBaseRepository<T> classes should declare and import the TRS namespaces so they match the rest of the DMS assemblies and the project builds consistently. The shared DRALEVO common libraries stay where they are.

Today this partial of DmsBaseRepository<T> is declared in VELTATIA.DRALEVO.WCF.DMS.Repository.Base. It imports Contract, Domain, Interface, Repository.Interface, ServiceObjects and Utilities from the DRALEVO WCF DMS tree, plus the DMS cache interface from VELTATIA.DRALEVO.DMS.Cache.Interface. The DMS projects are moving to the VELTATIA.TRS root. So these references, and the namespace itself, have to follow that move. Otherwise the partial class no longer resolves its types, or it splits away from its sibling partials.

Every partial of DmsBaseRepository<T> has to land in exactly the same namespace, VELTATIA.TRS.WCF.DMS.Repository.Base. If one is missed, the compiler treats it as a separate type, and it fails against IDmsRepository and DmsRepositoryFactory. Aliases such as FileInfo, and the ServiceObjects sub-namespaces, need the same rename. VELTATIA.DRALEVO.Common.Logging.Timer is a different library, so it keeps its name. I'm only renaming and not changing any logic. The check is simply that the solution compiles. WCF contract namespaces or config that spell out the old type names probably still need a look.